The second quote screen, the one with the installation charge and payment plan, has no test coverage. It also cannot be reached from the main menu. Its tests need the same seed data the first quote screen's tests already set up: warehouse, agent, IVA table, city, a client and two items. That data should be shared rather than copied, so that both suites stay consistent.

Today PresupuestoTests seeds everything itself. In its constructor it calls Inicializa_Valores and inserts rows, including two OpeIns items (TORNILLO and TUERCA). It keeps the keys in private fields strCli, strIns1 and strIns2. A test class for frmPre_Presupuesto2 needs the same rows and the same keys. The new test fills in the header, enters both items by key and quantity, and sets column 23 on those same items so it can check the report lines. Copying the constructor would let the two fixtures drift apart. So I am moving the constructor and the fields into a MustInherit base class, DatosPresupuesto, and changing the fields to Protected so subclasses can read them. PresupuestoTests will inherit from that base and keep its own Cabecera helper and its tests. Because the seeding runs in the base constructor, xUnit still gets fresh data for every test.

Other parts have to change too. The main menu needs an entry that opens frmPre_Presupuesto2. The form needs a constructor that creates the objects the screen declares but never creates. Its key handlers need Handles clauses so that Enter actually reaches them. The new test should pin down four things: no error messages appear, the report number is 34, each item's extended amount is correct along with the extra line 100407, and printing alone saves no OpePre row.